Refreshing a gem category group empties the list the caller passed in through its Parameter, because the group keeps that same list and later clears it. Callers lose their gem data. The group should leave the caller's list untouched.

Right now the init path calls ClearData and ClearGrid, then assigns dataList = param.dataList, which makes the renderer and the caller share one List<ConfigEquipmentGemInfo>. ClearData clears dataList in place. The doc comment even says the caller's copy gets emptied. So the next time this group is refreshed or torn down, whatever list the caller still holds, probably a cached per-category list, quietly goes empty. The fix that fits best is to take a private copy when the parameter arrives: new List<ConfigEquipmentGemInfo>(param.dataList). I could instead make ClearData replace dataList with a new list rather than clear it. But then the renderer would still share the caller's list while it is alive, and any change it makes to dataList would still leak back to the caller.

The copy is shallow. The ConfigEquipmentGemInfo items are still shared with the caller, which should be fine for config data. A null param.dataList would now throw in the List constructor, where before it was simply stored; I probably need to check whether callers ever pass null. The ClearData comment has to change to say dataList is a private copy and the caller's list is left intact. It should still note that current is not reset. A test should pass a list to the group, then call ClearData or refresh the group, and check that the original list still has the same count and items.